The question-table parsing code and the exam printing code are hard to read. Cell reads are wrapped in layers of casts that add nothing. The pattern constants for the three parts are misspelled. Bounds checks go through throwaway temporaries. The part 2 and part 3 print methods use a casing that does not match the usual "InDe" naming. I want this code tidied so it is easier to maintain and review. Parsing results, return codes, error messages and the printed output must all stay exactly as they are today.

Today the parser walks the table rows with a manual index. It reads column 0 to find which part a block belongs to, and it reads the text of column 1. Every one of those reads is written as `((Cell)(tbl.Rows[i]).Cells[1]).Range.Text`. The indexer already returns a Cell, so the cast is noise. The option loops in parts 1 and 2 go further: they cast `ch.DSTraLoi[j].Data` to `CompositeNode` to call `GetChildNodes` and `GetChild`, and to `Cell` to reach `Range.Text`. They also spell out `Aspose.Words.Drawing.Shape` in full even though `Shape` is used unqualified on the same line. All of this hides what is a simple calculation: text length times 6, plus the width of the first shape.

Dropping the casts on `Data` is only correct if its declared type is already `Cell`, or something at least as derived that exposes `Range` and `GetChildNodes`. The assignment `ch.DSTraLoi[j].Data = tbl.Rows[i + j + 1].Cells[1]` suggests it is, but I need to check the declaration in the question classes before I rely on it. If it turns out to be `object` or `Node`, the casts are doing real work and have to stay. I will not retype the field as part of this cleanup. The `(Shape)` cast on `GetChild` stays, because that call returns a `Node`.

The constants `pattent_p1`, `pattent_p2` and `pattent_p3` are typos for "pattern". They are local consts, so renaming them affects only this method. The `int _i = i + 5` and `int _i = i + 1` temporaries exist only to feed one comparison and, in part 1, one index. Inlining them as `i + 5 >= tbl.Rows.Count` and `i + 1 >= tbl.Rows.Count` keeps the same `>=` comparison and the same `return 3`. Part 1 still reads its key from `i + 5`, part 2 from `i + 5`, and part 3 from `i + 1`. The existing comments about six-row and two-row blocks stay accurate, and the part 3 message boxes shown when a question has no answer stay as they are. `GetDSMaDeFromText` is a related case: `S.Split(new char[] { ',' })` and `S.Split(',')` resolve to the same params overload, so empty entries are kept as before.

The riskier rename is `Inde_Phan2` and `Inde_Phan3` to `InDe_Phan2` and `InDe_Phan3`. These are public methods, so any caller outside this class would break. I need to search the solution for both names and update every call site. The two calls in the print routine are the ones I expect, but I have to confirm there are no others, such as a form button handler. The point of the rename is probably to match a part 1 printing method with the same prefix, and I should check that method's exact casing before I pick the new spelling.

Other shortcuts are tempting, but I will hold back. For example, I could pull the repeated `.Replace("\r", ...).Replace("\u0007", ...)` chain into a helper, or merge the identical option-width loops of parts 1 and 2. That would change the order of `Trim` and `Replace` in some reads, which differs between the stem reads and the key reads. It would also widen the review. This pass stays purely mechanical, so any behaviour change would be a mistake that is easy to spot.

The tests should confirm the refactor is invisible. Feed a well-formed table with all three parts and check the counts, the keys, the part 2 per-statement split and each option's DoDaiNoiDung value, for options with a shape and without one. Then add edge cases: a truncated last block in part 1 or part 2, where the key row index equals Rows.Count, must still return 3. A part 3 stem on the last row must still return 3. `GetDSMaDeFromText("101,,102")` must still produce three entries, including the empty one.